Calling the integer overload of AddErrorCodeBlock should write an Error block holding exactly that number, with an empty Description, even when the number matches no ErrorCode value. Callers passing raw codes need the output to stay faithful to what they passed.

Today the int overload of AddErrorCodeBlock casts its argument to ErrorCode and hands it to the ErrorCode-plus-description overload with "". Two callers in this class go the other way: they hold an ErrorCode, cast it to int, and pass it into that int overload. So an enum value becomes an int and then an enum again for no gain. A raw number such as 9 is forced through the enum, which is probably not meant for values it does not define. I want the int path to stay numeric and the enum path to stay typed.

So the int overload should delegate with the int itself plus "". That needs an int-and-string overload, and I still have to confirm one exists. The two callers should pass errorCode without the cast, which needs an overload that takes an ErrorCode and no description. I should check that one resolves too. A test should load <R/>, call the int overload with 9, and expect <R><Error><Code>9</Code><Description></Description></Error></R>.